The upload form's private fields and locals have names that are vague or misleading. The most notable is `remainingStatus`, which actually holds the remaining-files count of the right-clicked order row. Renaming them to say what they hold makes the code readable. The reflection-based test that sets this field has to keep working.

The form keeps a field `remainingStatus`. The order queue's right-click handler parses the row's "RemainingFiles" cell into it. The export-images-details handler then branches on it: a value of 0 reads the online OrderImages table, and any other value reads the local ImageUploaded table. The name suggests a status code, so I'm renaming it `remainingFiles` to match the column it comes from. I'm also updating the comment above `rowIndex`, which wrongly describes file-name uniqueness. I'm applying the same rename pass elsewhere in the form: `fn` becomes `selectedFolder`, `CompanyDir` becomes `licenseKeyText`, and the locals in Upload get clearer names too. None of this should change behaviour.

The risk is the test. It sets the field through `Priv.SetField(form, "remainingStatus", 1)`, and that looks the field up by name. The compiler won't flag the stale string, so the call would probably only fail at runtime. I'll update the string to "remainingFiles". The test still pins down the non-zero path, where the local table is read and the sheet's first line carries the order number.